Switching a weapon's skin while a melee attack is in progress can break the attack. If the new skin has no matching attack origin, the code that restores the origin's resting pose at the end of a swing hits a missing object. During a thrust, the motion can also jump to a different origin partway through. The wanted behaviour is that a skin switch mid-attack never throws. An attack in progress should finish cleanly on the origin it started with, and the attacking state must still be cleared so later attacks keep working.

Right now both attack paths read the `AttackOrigin` property fresh every time they touch the pose. The swing cleanup resets the origin to `_attackOriginLocalPosDefault` and `_attackOriginLocalRotDefault` and then clears `_isAttacking`. If a skin switch leaves `AttackOrigin` null, that reset throws. The cleanup then stops before `_isAttacking = false`, and the comment there says the flag is what keeps a new attack from starting mid-motion. So one failure probably blocks every later attack. The thrust coroutine reads `AttackOrigin` again during extend, the hold loop, retract and the final snap. A switch mid-thrust therefore either throws on null or starts driving a different transform, which was never moved out. The old transform is left stuck at full extension.

For the thrust, I capture the origin into a local when the coroutine starts, next to `basePos` and `baseRot`, and drive only that local. The motion stays coherent, and the transform that was moved out is the one brought back, even if it no longer belongs to the active skin. I chose this over null-checking at every step, which would cut the thrust short and leave the old transform half extended. For the swing cleanup I add a plain null guard around the reset instead. Its only job is to restore the rest pose, and if there is no origin there is nothing to restore. The important part is that `_isAttacking` still gets cleared afterwards.

Edge cases remain. The captured transform may be destroyed by the switch rather than just swapped, so whether skins get destroyed or disabled still needs a look. The thrust also still dereferences `origin` without a check, so a thrust started while `AttackOrigin` is already null would still fail. Tests should pin three things: a swing finishes with `_isAttacking` false after `AttackOrigin` becomes null mid-swing; a later attack can start; and a thrust interrupted by a skin switch returns the original transform to `basePos`.